The item browser shows bonus percentages wrongly, or not at all, on machines whose regional settings use a comma as the decimal separator. This affects damage vs monsters, damage resist rating, crit resist rating, mana conversion and the melee and magic defense columns. Loot data is stored with a period as the decimal separator, so on a German or French Windows these columns come out blank or far off. The browser should read and show these values the same way under every system locale, so players outside English-speaking regions see correct bonuses.

Right now each bonus column in ItemBrowserForm reads an attribute from the XML element and passes it to `double.TryParse(string, out double)`. That overload uses the current thread culture. Under a culture such as de-DE, where the comma is the decimal separator and the period is a group separator, a stored value like "1.05" does not parse as 1.05. It either fails, leaving the variable at 0 so the `!= 0` check shows an empty cell, or it is read with the period taken as a group separator, giving a huge number. In that second case `Math.Round((x - 1) * 100)` prints an absurd percentage.

I want to fix the reading side rather than strip or swap characters by hand. Each of these TryParse calls gets `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and `System.Globalization` is imported where needed. The same pattern repeats in the other ItemBrowserForm partials: meleeDefenseMod, magicDefenseMod, perUseRate, perUseBonus, and first_percent, second_percent, cast_delay and recharge_time. All of them need the same treatment, or some columns stay broken. `NumberStyles.Float` allows signs, a decimal point and exponents, and it does not allow thousands separators. That suits raw values written by a program.

Reading is only half of it. The writer in ReadInv calls `ToString()` on doubles such as DamageBonus, AttackBonus and the defense bonuses, which follows the current culture. It has to switch to `ToString(CultureInfo.InvariantCulture)`, so that new files always hold period decimals. Files already written with commas on such machines will still parse wrongly, and it is probably worth checking how common that is. A test should run the parse under de-DE and confirm that "1.05" gives 5% and "0.9" gives -10%. It should also confirm that the writer emits a period under that culture.